In the change-one-value window, a number typed into the value box is sometimes not what gets sent under Mono. The box shows one value and the packet carries another. Also, a send result that arrives as the window closes can crash the comms thread. Both should be fixed.

buttonSend_Click builds the PacketSetOneValue from numericUpDownValue.Value cast to byte. Mono's NumericUpDown does not always commit typed text into Value before the click, so the packet can carry a stale number. Before building the packet, I'll parse the box's Text with decimal.TryParse and write the result back into Value. I have to clamp it between Minimum and Maximum, because the Value setter rejects anything outside that range and a typed number can exceed it. If the text doesn't parse, Value stays as it is, which matches today's behaviour. Writing back into Value keeps the shown and sent numbers the same.

PacketSent calls BeginInvoke from the comms thread but only catches ObjectDisposedException. When the window's handle is already gone, BeginInvoke throws InvalidOperationException instead, and that escapes. ObjectDisposedException is a subclass of InvalidOperationException, so catching the base type covers both and still logs. The same catch pattern exists in FormSetupRTC, InterSMCControlView and the settings form, so I'll change them all together. A test should dispose such windows, then raise status and settings updates from another thread and expect no exception.